Anti-aliased lines that are steeper than 45 degrees come out wrong. Their endpoints and body do not follow the line's real geometry, so they appear at transposed or unrelated positions, while shallow lines draw correctly. Steep lines should render with the same quality as shallow ones: endpoints at the requested coordinates, a smooth body running between them, and intensity split between the two neighbouring columns. This matters anywhere near-vertical strokes are drawn, such as in icons or tray graphics.

In the steep branch of the anti-aliased line routine, grad is already set up correctly as dx/dy, with a zero guard when dy is 0. After that, though, the endpoint code calls round on x1 and x2 and computes xend from y1 and y2, which is the horizontal branch's formula with no axes exchanged. The plot calls also pass the row value first, so each pixel lands with its coordinates transposed. intery starts from yend instead of xend, and the main loop counts over the pixel columns xpxl1 to xpxl2 instead of the rows. The result is a shape that has nothing to do with the intended line.

My fix is to make this branch a faithful mirror of the horizontal one. Each endpoint rounds the y coordinate, uses grad to find the x where the line crosses that row, and uses the reverse fractional part of y plus 0.5 at the first endpoint and the fractional part at the second for the gap weight. The two endpoint pixels are plotted at (xpxl, ypxl) and (xpxl+1, ypxl). intery starts at xend plus grad, and the loop walks the rows from ypxl1+1 to ypxl2-1. The loop body already plots (ipart(intery), row) and the pixel to its right, which is correct for a steep line, so it can stay as it is. The loop variable is still called x even though it now counts rows. I would rather keep the change small than rename it. I am not rewriting the branch as a swap of arguments into the horizontal path, because that would restructure the function beyond the bug.

This walk assumes y1 ≤ y2 on entry, which earlier code probably ensures, and that still needs a look. A test should draw a steep line, for example from (10,0) to (12,20). It should check that coverage appears only in columns 10 to 13 across rows 0 to 20, that the endpoint pixels sit at the expected rows, and that each pair of weights in an interior row sums to about one. It should also check a purely vertical line.